After a host has been in a long session with a subscribed peer, moving around and streaming its own movement for a while, an object built afterwards at the destination area can fail to reach that peer. The delta notice for the area still goes out, but the object's actual ZDO data may never be sent, so the peer's view of the destination stays stale. A newly placed object should reach the peer as ZDO data in every case, however long the session has run. The test should cover this long-session case and check that the object's data really arrives, not only the delta.

The test subscribes peer 4243 and checks the manifest log (16 area objects, cap 300). It then places a wood_wall at the exit and keeps re-delivering the v8 Subscribe message for up to 240 frames, until an EasyInstaPort_v8_Delta appears in the peer's outbox. That only proves the delta RPC was sent. The wall could still be missing from every ZDOData package, and that is the failure I suspect after long sessions. Probably the per-peer sync bookkeeping, its send queue or budget, builds up while the host's own moving ZDO is streamed again and again, and fresh objects get crowded out or skipped. The fix for that lives in the sync code in other files. Here I have to make the test reproduce the condition and check the real outcome.

To recreate a long session, I'll run 600 iterations that each re-deliver the Subscribe message and call w.Walk with a 4-unit step for one frame. That is about 10 seconds of the host walking while its updates go to the peer, and it all happens before the wall is placed. After that, the wait loop continues until both the delta exists and some ZDOData message in the outbox carries the wall's ZDOID. Once the loop ends, I assert both.

To check "carries", I'll write a small helper, Carries. It rewinds the sent package, reads the inner package, and walks the entries until it reaches ZDOID.None. For every id that doesn't match, it skips the owner revision (ushort), data revision (uint), owner (long), position (Vector3) and data (package). This layout has to match what the ZDOData writer actually emits, so I need to confirm it against the serializer. I'll scan the whole outbox instead of only the last ZDOData message, because the wall could be in an earlier batch. I'll also get the peer once and reuse it.